Creating a new overlay design can produce a name that already exists. When the template's name is taken, the fallback "Standard N" is built from the number of designs and never checked, so it may collide. Separately, the free-name check compares display names, while designs are stored under a file name derived from the name. Two names that look different can therefore map to the same file. New designs should always get a name that does not clash with an existing design on disk.

In OverlayNeu_Click the new design keeps the template name unless some design already has it. In that case it becomes "Standard {_overlays.Count + 1}", and that string is used directly. With three designs, one of which is already called "Standard 4", the new design gets a duplicate name, and _overlayAblage.Speichern then writes to the same place. The existing FreierName helper already trims the wish, falls back to "Design" and tries numbered variants. So the simplest fix is to pass the chosen candidate through FreierName rather than writing a second numbering loop in the click handler. The counted fallback stays as the first guess, and FreierName only steps in when that guess is taken.

The second issue is inside FreierName itself. Its local frei compares names with OrdinalIgnoreCase. Storage probably goes through Overlaydesign.Dateikennung, so names that differ only in characters that collapse to the same file name would still pass as free. I'll compare Dateikennung(o.Name) against Dateikennung(name). That covers case as well, as long as Dateikennung normalises case, which I still need to check. Tests should cover two cases. The first is creating a design when both the template name and "Standard N" exist, which must yield a distinct name. The second is a wish whose file name matches an existing design's file name, which must come back numbered.